When a tag has its own free text, or has an empty template, the material the viewer is looking at is sometimes not found even though the text reads a material key. The key then renders without a value. The check should look at the same text that is actually shown.

Right now `seenMat` is computed only when `MaterialKeys.Reads` reports a material key. The text it checks is picked in this order: the tag's "template", then `FreeText(t)`, then `type?.Written`. That order has two flaws. A tag with both a template and free text is judged by the template, even though the free text is probably what gets rendered. And because `??` only skips null, an empty template string is chosen over the type's written text. In both cases the check can look at the wrong text, skip `SeenMaterial`, and leave the key unfilled.

I want free text first, then the template only when it has length, then `type?.Written`. I should still confirm the rendering path uses this same precedence. Otherwise the two will drift apart again. A test should cover three cases: a tag with free text that reads a material key plus a template that doesn't, which should resolve the material; a tag with an empty template whose type text reads a key; and a tag with no free text and a real template, which should behave as before.